When an agreement already has a stored token from the insurer, queries to the external service (such as looking up a patient's contract) go out without the authorization header, so they fail. The saved token should be sent with the request.

When the header table is built for each method, the branch for a token found in tokenDT fills a new row. It sets cse_valor_cabecera to "Bearer " plus tce_token, or to tce_tipo_token plus the token. That row is never added to dt_cabeceras, so only the branch that requests a fresh token (RespuestaToken) produces an authorization header. The fix is to add nuevaFila to dt_cabeceras right after the value is set, matching how the other header rows are stored.

Close by, the CodigoAplicacion header checks RespuestaToken.token_type but writes RespuestaItem.Datos.IdItem. That guard does not protect what is actually read. Depending on how the branches nest, it can probably also dereference a null RespuestaToken when the stored token was used. I'll guard on RespuestaItem.Datos instead. A test should store a real token for agreement 901 in gob.tbl_TokenConvenioExterno, call obtenerInformacion1, expect Estado "OK", and clean up the row afterwards.